The ApplyListService partial class does not build. Several of its partial files repeat the same class-level attributes, and some methods, such as InitiateMaterialAsync, are defined in more than one partial. The compiler rejects the duplicated attributes and members. The service needs to compile again with exactly one definition of each attribute and method, and the intended behaviour must stay the same.

ApplyListService is split across several partial files. Each one declares Description, DisplayName and ApiDescriptionSettings("Warehouse", Module = "wh") on the class. Those attributes probably do not allow multiple instances, so the repeats probably cause the duplicate-attribute error. I'll drop them from this partial and from the sibling partials shown. Audit is left on each one for now. The attributes still need to exist once on some remaining partial, and I have to confirm which one keeps them so the API grouping and descriptions survive.

InitiateMaterialAsync is defined here and also in the fuller copy whose route is StartNewAudit. The sibling partials have the same problem with WithdrawAsync and RenewAsync. I'm excluding the thinner copies with #if DUPLICATE_MEMBER and a comment pointing to the version that gets built, instead of deleting them, so the older logic (marking waiting items IsCreate and inserting the list) stays readable for comparison. I need to check that the surviving InitiateMaterialAsync keeps the same signature the interface expects. A build of the project is the real test. After that, an API call to the initiate route should still create the apply records.